When a content-type object for a table element has a null entry in its column, row or template list, Marshal writes a header count that includes the null entry but then skips it. The reader then expects more elements than actually follow. Unmarshal therefore misreads everything after that point, or fails. The header count for each sequence should match the number of elements actually written, so that the message stays readable no matter where nulls appear in the lists.

Right now Marshal in ARG_XTabElemContentType calls PutSequenceARGHeader with SeqCol.Count, SeqRow.Count and SeqTemplate.Count. It then loops over each list and marshals only the entries that are not null. The comment even states this: the full count is written and the null entries are skipped. If a list holds a null, the header promises more records than the stream carries. Unmarshal reads columns, then rows, then templates in that order, so a short column list makes it treat the first row record as a column, and every later read is shifted. The same pattern appears in many other Marshal methods, so I'm fixing them all together.

I could have the reader tolerate missing entries, or make the writer emit a placeholder for each null. Both would change the wire format. The smaller fix is to compute the header as the number of non-null elements, using LINQ's Count with a predicate; that needs the System.Linq import. The loops stay as they are, so the order and content of the written elements do not change. Lists with no nulls produce exactly the same bytes as before. I also update the comment to match. A test should put nulls at the start, middle and end of each of the three lists, run Marshal and then Unmarshal, and check that the counts and the order of the non-null elements survive. An all-null list should come back empty.